Several test classes each carry their own copy of the same two helpers. One starts a game run as a returning player: it makes a fresh temporary data directory and writes a PlayerPrefs.json with the saved name, and in one class also the saved server. The other asks by reflection whether the team-server login is done. The copies have started to differ, and any change to how a returning player or the team login is detected has to be made in five places. Tests should share one definition of each, so every test means the same thing by them and they are maintained once.

In the free-game tests today, a static Player helper makes a temp directory named "game-…" and writes a PlayerPrefs.json holding only PlayerName. It then builds a GameRun with the given server and settings. NameScreen fetches NetManager.instanceTeam through g.Get and reads its isConnectedLoginOK property by reflection on every poll. ShopShareTests, PersonalCenterTests and WatchVoiceTests repeat the file-writing step nearly word for word. WatchVoiceTests also saves "Server":"501" as well as the name. TeamTests, ShopShareTests and WatchVoiceTests each have their own private copy of the isConnectedLoginOK check, under three different names: TeamLoggedIn, TeamReady and TeamOk.

Nothing is broken yet. The problem is duplication of knowledge that belongs to the harness. The PlayerPrefs.json layout and the reflective path to the team login state are facts about the client. Every test that needs them has to hard-code them again. If either moves, five files go stale and only some get fixed.

Both helpers belong on GameRun, which already wraps Get, Call, Pref and the temp-directory lifecycle. I'll add a static GameRun.Returning(server, name, settings, savedServer). Its last parameter is optional and writes the Server entry only when it is given. That way the WatchVoice variant and the plain one share one body instead of becoming two methods. I'll also add an instance property, TeamLoggedIn, that does the reflection read. It reads better at call sites than a static taking a run, and it fits next to Get.

I could leave a thin Player wrapper in FreeGameTests, but that keeps a second name for the same thing. So I'll call GameRun.Returning directly there. ShopShareTests and PersonalCenterTests still need their own wrappers, because those also wait for their screen. WatchVoiceTests keeps its local Returning as a one-line forward that passes "501", so its many call sites stay as they are.

The JSON is still built by string concatenation, so a name with quotes would break it. That is no worse than before, and the test names are plain words. The savedServer branch must put the comma before "Server" inside the strings object, so both shapes stay valid JSON.

In NameScreen, the old code read instanceTeam once, before polling, and then reflected on that same object each time. The new property reads instanceTeam again on every poll. That is probably harmless, and if the instance were ever replaced it is even more correct. TeamTests sets its prefs through PlayerPrefs calls rather than a file, so only its login check changes. What matters for checking the change is that the existing suites keep passing unchanged in behaviour. Returning players still skip the guide and reach GameName/Box/StartGame, the shop anchor and the personal center. The WatchVoice players still see the friends list that depends on the saved server. No new test is needed beyond those.